Two problems in the navigation and compression code. First, response compression is always called with no request context, even when one is available, so compression cannot take the current request into account. Second, the module-switch check in navigate crashes with a null reference when `dt` is null. It should behave like the start of the method, treating a missing `dt` as having no tags.

In the compression path, both branches call CompressResponseStream with null for the second argument. One branch passes the store found by parsing the GUID, the other passes a null store. The surrounding method has a `context` available, so I should pass it in both branches rather than null. The store handling stays exactly as it is. I still need to check what CompressResponseStream does with the context, to confirm that passing a real one is expected.

In navigate, earlier code already guards with `dt!=null && dt.sid!=null`, so dt can be null there. The module-switch condition then reads `dt.j` directly, and the comment even admits that reaching that line requires dt to be non-null. That throws when dt is null. I will put `dt != null` first in the condition, so a null dt counts as having no tags. The switch still runs when dontsearchCN is true, and inside that branch dt may be null, so reading `dt.bt` needs the same guard. I can let hMod be null and rely on the existing IsNullOrWhiteSpace fallback to `ret.bt`. I'll rewrite the comment to match. A test should cover a null dt with dontsearchCN both true and false: no exception, and hMod resolves to ret.bt when the switch runs.